The server-status wait dialog sets its result when the status check succeeds, but that code runs off the UI thread. This can raise cross-thread errors or close the dialog unreliably. The dialog should close cleanly with an OK result, whichever thread the status arrives on.

When m_nServerStatus is not 1091, the handler sets m_bServerOK and assigns DialogResult = OK directly, which closes the modal form. The status response and the timer run on thread-pool threads. Setting DialogResult from such a thread touches the form's window off its owning thread, which WinForms rejects with InvalidOperationException when a debugger is attached and may otherwise mishandle. So the assignment has to be marshalled onto the UI thread.

I'll add a small SetDialogResult method. It checks InvokeRequired, and if the call is off the UI thread it re-enters itself through BeginInvoke with a delegate. BeginInvoke is better than Invoke here because the worker thread doesn't need to wait for the close, and that avoids blocking it if the UI thread is busy. Any other places that set DialogResult from the timer path probably need routing through the same method, so I'll check them. A test should complete the status check on a background thread and assert that the dialog closes with OK and no cross-thread exception.